OneOrMany<T> misbehaves when T is a type that its own internal list also satisfies, for example object or a non-generic collection interface. Once two items have been added, the collection acts as if it holds one item. Count reports 1, enumeration yields the inner list itself, and indexing, IndexOf, Insert, Remove, RemoveAt, CopyTo and the Sort overloads all take the single-item path. Callers using such element types get silently wrong data. The type should behave as a correct IList<T> for any T, with multi-item state recognised as multi-item regardless of what T is.

The backing field `_value` is null when the collection is empty, a bare T when it holds one item, and a List<T> after a second Add or an Insert beside a single item. Every member tells these states apart with a pattern switch, and in each one the `T` arm comes before the `List<T>` arm. That only works if a List<T> is never itself a T. When T is object, the `T` arm matches the backing list. It probably also matches for T such as a non-generic IEnumerable or IList, or an interface that the list satisfies through variance. So Count returns 1, the getter hands back the list at index 0, the setter overwrites the whole list with one value, and Add wraps the old list inside a new two-element list. Enumeration, CopyTo, IndexOf, Insert, Remove and RemoveAt all make the same mistake, and the Sort overloads quietly skip sorting.

The fix is to make every single-item arm refuse a value that is the backing List<T>. I will add a `when ... is not List<T>` guard to each of these arms, combining it with the existing `index == 0` condition in the indexer. Then the `List<T>` arm handles the multi-item state. The switches themselves suggest another option: move the `List<T>` arm ahead of the `T` arm everywhere. That would also work. I prefer the guards because each arm then states its own condition, and the behaviour does not depend on arm order, which someone could easily rearrange later.

For ordinary T the guard is always true and changes nothing. The null arms and the fall-through `_ => throw new InvalidOperationException()` stay as they are. For T = object, a stored single item is a bare object, and a stored List<object> goes to the list arm. I still need to check the grouped `case null: case T _ when ...:` form in the three Sort methods. There, an empty or single state breaks out, and the list state reaches `list.Sort`. One ambiguity remains. If a caller with T = object adds a List<object> as its only element, it looks the same as the backing store. This tag-by-type design cannot tell the two apart, and I should flag it rather than claim it is handled.

Nothing outside these switches should need to change for the fix itself. Any other member in the class that switches on `_value` with a bare `T` arm needs the same guard, so I will search the whole file for that pattern.

Tests should use OneOrMany<object>, and probably one interface element type too. Add three items, then check Count, each index, the enumeration order, CopyTo into an array at an offset, and IndexOf and Contains. Insert at index 0 beside a single item and confirm the order. Remove and RemoveAt down to one item and then to empty, and check that Sort actually reorders a multi-item collection. The same tests with a plain element type such as int should pass before and after.